In the tutorial tests, the helper that taps the battle result's home button sits below the second-match test, which is the first test that uses it. A reader meets the call before learning what it does. Its comment is also unclear: "with the stop at the first one" does not say when the helper stops at the partner's friend request, and the last clause reads awkwardly. The helper should come before the tests that call it, and its comment should say plainly when it stops and what it closes. Its behaviour must not change.

TapHome takes a single flag, toFriendRequest. It first waits up to 60 seconds until the Battle scene has gone or the clear popup (BattleClearPopup) is active in the hierarchy. Then it loops while the scene is still Battle and we have not reached the friend request that the caller asked to stop at. On each pass it closes the friend request if that box is up, otherwise closes a card info popup if one is showing, and otherwise sends HomeBtnClick to the clear popup. After each tap it waits half a second, and the loop asserts that it runs no more than 40 times. When the flag is false, the helper then waits for the main scene and MenuMain.instance, and waits one more second.

Nothing in that logic is wrong. The problem is where the helper sits and how its comment reads. It is defined after the J37 second-match test, which already calls TapHome(false), so anyone reading from the top meets the call first. The comment's "with the stop at the first one" hints at a first friend request, but the code does not count requests. It stops whenever toFriendRequest is set and the friend box is active. The comment should say exactly that: it stops at the friend request when asked to stop there, or else runs until the main scene loads.

I could add a short summary next to the first call instead. But the file already explains each test in a comment above it, and TapHome is shared by several match tests. Putting the helper once, just before the tests that use it, fits that layout better. Because this is a partial class, the move changes nothing at compile time. It only changes reading order. I will also rework the final clause so it says that a new card's popup on the way is closed, and so is a friend request. That makes clear the friend box is dismissed when we are not stopping at it.

I will move the body as it stands, with no changes. The same 60-second wait, the 40-pass assertion, the half-second step and the one-second settle after main loads all stay. The order of checks stays too: friend box first, then card popup, then home. Changing that order could tap home while a popup is still covering the screen. No call sites change, since the signature stays the same, and no other file depends on where the method sits.

No new test is needed. The J37 match tests that call TapHome, with both true and false, are the check. They should pass exactly as before, reaching the friend request where asked and otherwise landing on the main scene with MenuMain ready. If anything differs, the move was not purely textual.